The grid color code in the grid manager explicitly casts the override's CellAppearance and RowAppearance to Appearance, even though those properties probably already return that type. The casts add noise and could hide a real type mismatch. Drop them while keeping grid and border coloring behavior unchanged.

When colorProp is GridColor or All, the code reads m_GridEAC.DisplayLayout.Override.CellAppearance and RowAppearance, casts each to Appearance, and sets BorderColor to GridControl.GridColor. The row appearance also gets a background color set after that. If those properties are already typed as Appearance, which I expect given how the rest of the method uses them, the casts do nothing at runtime. They only clutter the code, and they would turn a future type change into a runtime cast failure instead of a compile error.

I'm assigning the properties directly to the Appearance locals. The compiler then checks that the types really match, and if they don't, the build fails at this spot, which is the right place to find out. Nothing else in the block needs to change, since the same objects are still mutated. No other files are being changed alongside this one, so there are no Override property types to confirm elsewhere. A test should assert that after applying GridColor, the cell and row border colors equal GridControl.GridColor, just as they do today.